After a state reset partway through history, the daily session reset quietly re-anchors on whatever bar comes next and skips that bar's date check, so a day boundary there can be missed. The reset anchor should only be set on the first bar. A comment also names the wrong exit reason.

Right now UpdateDailyReset sets _lastSessionResetBar to the current bar and returns whenever currentBar is 0 or the anchor is negative. The negative case is meant to recover after a state reset. But it can fire on any bar, and it returns early, so that bar never gets its date comparison. If the bar starts a new day, the daily reset is probably lost and daily state carries into the next session. I want the anchor tied only to bar 0. After that, later bars always run the normal date comparison. The other obvious option is to keep the negative guard and skip the early return, but then the anchor would still jump to an arbitrary bar.

The risk is that the code after the guard reads a candle through _lastSessionResetBar. If a state reset leaves that value negative, the lookup could break. I still need to check where the anchor is reset, and whether that path should restore it to a valid bar or recalculate from 0. A test should cover two things. Bar 0 sets the anchor. A reset in the middle of history, followed by a bar on a new date, still triggers the daily reset. I am also fixing the comment in RecordExitStatistics so it says CandleExit. SignalExit is probably not the exit reason that the profit check actually lists.